When a subscription is removed from the notification repository, either on its own or as part of a bulk removal, its expiry timer keeps running. The removed subscription can still fire as expired later, even though it no longer exists. Removed subscriptions should end quietly, with no expiry event. Also, subscriptions whose expiry is the minimum or maximum date should never get an expiry timer started or renewed.

Right now the single-subscription removal takes the ResourceDescriptorWatcher out of Context.Watchers and returns its Subscription. The bulk removal loops over the matching watchers, removes each one and collects its subscription. Neither path touches the watcher's _timer, so the timer started at creation or renewal is still pending and will later report the subscription as expired. There is a second bug in the renew and start paths. They test `tempDateTime != DateTime.MinValue || tempDateTime != DateTime.MaxValue`, which is always true. That means a sentinel expiry like MaxValue still starts or renews a timer. The check should use &&.

I'll give the watcher a small public method that stops its timer, guarded against a null _timer because the timer may not have been created yet. Both removal paths will call it once the watcher is out of the dictionary. I'd rather stop the timer at the removal points than have the expiry callback look up whether the watcher still exists. That lookup would race with removal and would still leave timers running. Other places that drop watchers, such as clear or dispose paths, probably need the same call and deserve a check. Tests should cover three things: a subscription removed by id and one removed in bulk never raise expiry, and an expiry of DateTime.MaxValue starts no timer.